The keypad buttons in the number and frequency entry dialogs use simulated system keystrokes. These arrive late and go to whatever control or window has focus, so a press can be lost or land somewhere else. Keypad input should reach the value box at once and pass through its key filter. The dialog should close with OK only when a value is accepted. An out-of-range entry should stay open and show the clamped value. This behaviour must be testable without a real keyboard.

Today `SendKey` restores focus and selection on `txtValue`, then calls `SendKeys.Send`. That only queues keystrokes to the focused window, to be handled later by the message loop. If the form is not the active window, as in an automated run, the keys go astray. Even when they arrive, a click handler that reads `txtValue.Text` right away sees the old text. I'll give the text box a `TypeKeys` method that feeds each character through `OnKeyPress`. Characters the filter marks handled are skipped. Any other character replaces the selection, and Back deletes the selection or the character before the caret. At caret 0 with no selection, Back removes nothing. The caret and selection restore in `SendKey` is still needed.

The accept handler only resets `DialogResult` to None when parsing fails or the value is clamped, so the buttons probably carry `DialogResult.OK` from the designer. I'd rather set OK only on a successful accept. I still need to check the designer and clear that property on Enter and the unit buttons in both dialogs. A test should type 5, 0, 7, Back and see "50". Pressing GHz should then not close the form and should show "3GHz", and Enter should then commit that value.